Several local variables in the bow and arrow code have names that hide or mislead. In the method that copies the Spinesnap bow's effects onto the mod's bows, `src` and `source` sit side by side, and the bow's shared data is just `s`. Rename these so each one says what it holds, without changing behaviour, so the code is easier to read and review.

BorrowBowEffects looks up the BowSpineSnap prefab's ItemDrop. It returns early if that prefab is missing, then copies seven effect fields from the Spinesnap's shared data onto each bow in BowList that has an ItemDrop. The copied fields are trigger, block, start, hold start, hit, hit terrain and trail start. The trouble is only in the names. `src` is the ItemDrop and `source` is its SharedData, two near-synonyms for different things, and `s` is the target bow's SharedData. I'll rename `src` to `spineSnap` so it names the prefab it came from. `source` stays, since it now reads clearly as the origin of the copy. `s` becomes `shared`, which matches the name other files use for the same SharedData type.

I'm not renaming `source` to something like `spineSnapShared`. Keeping it means the seven assignments read naturally as target-from-source. The null check and the pattern match that skips bows without an ItemDrop stay exactly as they are. The same kind of cleanup applies elsewhere: `bestDot` holds an angle, an `arrow` loop variable walks over quivers and bows, a `bow` variable walks over arrows, `flare` holds a Demister, and `point2` holds a GrapplingPoint. Each of these gets the name of what it actually holds. Nothing observable changes, so no new test is needed. Compiling and confirming that bows still pick up the Spinesnap effects when the prefab is present is enough.